Copying a shorter probe-point collection into a longer one at a low index currently throws, for example two points into six at index 1. It should instead overwrite the slots from that index and keep the target's remaining points, so partial replacement of a probe set works.

ProbePointCollection.CopyTo builds a scratch array sized Count plus index, copies every item of pts into it with SetValue, then lets base.List.CopyTo overwrite from index onward before pts is cleared. When pts already holds more items than Count plus index, SetValue runs past the end and throws. Because pts is cleared only after the array is filled, pts is left unchanged, but the call still fails. Two items into six at index 1 gives three slots for six items. The fix is to size the array as the larger of pts.Count and Count plus index. Then both pts's own items and the incoming run fit, and the items past the copied range survive.

I keep overwrite semantics rather than growing by Count, since the comments describe replacement. The case where pts is shorter than index still leaves null slots, and I leave that alone. I also update the comments to match. The test copies probes[4] and probes[5] into the six at index 1. It should check that the count stays 6, that slot 1 is now the first copied point, and that slot 5 still holds its original point.